When restoring from backup archives, any entry that cannot be extracted is silently skipped. The caller then deletes the source archive anyway, so a partly failed restore loses the only copy of those files without the user ever knowing. A restore with unwritten entries should be reported as a failure. The user should see which entries failed, and the archive should be kept so the restore can be retried. A restore where every entry is written should behave as it does today.

Right now `ExtractZipFile` walks the archive and calls `ExtractToFile` with overwrite for each entry. Any exception from that call is swallowed by an empty catch, so the loop simply moves on. After the archive is closed it deletes `zipFilePath`, which the comment calls the working copy. `Restore` returns void and always reaches "Extraction complete." The restore loop in the calling file deletes each archive in `PalsInFolder` unconditionally after `Restore`, so a skipped entry is lost for good.

I want extraction to keep going past a bad entry, because that is useful behaviour, so I won't rethrow inside the loop. Instead I'll collect the failed entries' `FullName` into a list. Directory entries have an empty `Name`, and I'll leave those out so they aren't reported as files. After the working-copy delete, if the list isn't empty, I'll throw an `IOException` that names the failed entries. `Restore` becomes bool: it catches that `IOException`, shows the message in a MessageBox titled "Restore", and returns false. The caller only deletes the archive when `Restore` returns true. Returning a bool fits the one caller better than letting the exception escape. Catching only `IOException` means any other error still propagates as it does now.

A test should pin down three things. An archive with one entry that can't be written makes `Restore` return false and leaves the caller's archive in place. The message lists that entry's full name. A clean archive returns true and the caller deletes the archive. Any other callers of `Restore` probably still need a look, because its return type is changing.